The scale-detection code in BizScaleLib hard-codes the Bizerba install folders, the SNBC printer driver marker files and the ScalesSDK.dll name as private constants. Sites with non-default install locations cannot be detected, and tests cannot point detection at other paths. Callers need to be able to override these values.

Today, GetScaleType works out the ScaleType (ONE_PLUS_ONE, TSCALE, and so on) by checking fixed locations. These are the two Bizerba program directories under Program Files and Program Files (x86), the x64 BTPS80 and w32x86 BTPS80XP GPD files in the spool drivers folder, and the ScalesSDK.dll name. All of them are private const strings, so nothing outside the class can change them. An install on another drive, or a test harness that wants a temp directory, has no way to steer detection.

The smallest fix is to make these five values public static strings with the same defaults. Current behaviour then stays the same unless a caller assigns a new value. I'm keeping the names, so GetScaleType needs no edits. A constructor or config-file approach would be cleaner, but the class is static and callers probably just want to set a value once at startup. One catch is that these are mutable globals, so they must be set before the first detection call. A test should set NORMELOR_DIR1 and NORMELOR_DIR2 to a temp folder, with or without the marker present, and check the ScaleType that comes back.